The library this code builds against has been renamed. The old LANNEZO3 and Lannezo-prefixed namespaces and settings types are now MEKM3 and Mekm-prefixed. This file still references the old names, so it no longer compiles. It needs to point at the new names, and the language-list behaviour must stay exactly as it is.

This file imports LANNEZO3.Languages, LannezoGlobals and ValsaRa.DataSetDsys. The language list reads LannezoDatabaseSettings.DatabaseSettins.Language.LanguageNames. It skips blank slots and appends each remaining trimmed name, quoted with a leading space. In the renamed library those names resolve to MekmDatabaseSettings and the MEKM3 namespace. DataSetDsys is imported as a static type (using static ValsaRa.DataSetDsys), the same way the sibling files import it. I replace the imports and swap the three LannezoDatabaseSettings references in the loop, without touching the loop logic or the later language.StartsWith("de") branch.

I keep this a mechanical rename and do not introduce aliases. The neighbouring files are getting the same treatment, so the code base stays consistent. Other things still carry the old spelling, such as the dsLannezo3 member used elsewhere, and I leave them alone. I still need to check that MekmDatabaseSettings resolves unqualified through the ValsaRa import. I also need to check that nothing from the dropped LannezoGlobals import is used in this file. A test should confirm the output for a LanguageNames array containing blanks and padded names stays unchanged.